The wiki setup code names the second window `window2`, which says nothing about its purpose. That makes it easy to confuse with the browser window, which is named `window`. The variable should have a name that shows it holds the entry-points tab, so the code reads clearly. Behaviour must not change.

The method creates a browser window held in `window`. It then creates a second window to the right, titled from the localisation key "WindowTitle_Entry" with the fallback "Entry points", at a scaled rectangle of 850, 10, 300, 760. That second window gets an `EntryTab`, which is passed both windows and `_focus`, and its text prompt is turned off. The only problem is the name `window2`: it sits beside `window`, and at a glance the two blur together, especially in the `EntryTab` constructor call where both are arguments.

I'll rename it to `entryWindow`, matching the title key and the tab type. I'll leave `window` alone, since renaming it too would touch more of the method than I need to. The variable is local, so nothing outside the method refers to it and no other file needs updating. The method still returns `window`, so callers see nothing different. No test is needed beyond the existing build; behaviour is identical.